The 003 service tests cover only sections and LGG/LM typings. Their setup writes private fields of Etat by reflection and builds the database by hand, so it does not start the program the normal way. Establishments have no test coverage at all: saving per year, reading, changing a Finess, duplicating to the next year, deletion, and importing the .rtc identification package are all untested. The tests should start the software as the program does, keep its data in a temporary directory, and check these establishment paths, including that an identification package altered after signing is refused.

Today the constructor of ServicesTests creates a temporary folder. It then writes _cheminTravailArcanh and _annee into Etat through reflection, with a FixerEtat helper that looks up the private static fields. Finally it builds a GestionBase on Arcanh.db and calls CreationBase. Dispose resets those fields through the same helper. This ties the tests to private field names. It also skips whatever InitialiserApplication does beyond those two fields, and the establishment services probably depend on that work (directories, the campaign year, the database). The tests I want to add call EtablissementSrv, the import of the paquet and ModifierFiness. They need an Etat that looks like a real run.

So I start the program for real with Etat.InitialiserApplication(Etat.EnumTypeLogicel.RTC). To keep its data away from the real profile, I point XDG_DATA_HOME at the test directory before the call. I save the original value in a field and put it back in Dispose, because the "Etat" collection runs the tests one after another and other tests must not inherit the temporary path. This lets me drop FixerEtat and the System.Reflection and DAL usings. Per the new summary, startup sets the 2025 campaign, and Dispose still closes BaseArcanh and clears the current establishment. I still need to check that the software really resolves its data directory from XDG_DATA_HOME on every platform the tests run on.

For establishments, one test covers the basics. It saves the same Finess for 2024 and 2025, updates the 2024 row, and reads it back with ObtenirUnEtablissement. It checks the status, the booleans, and that SanitaireHAD stays null when it was never set. It also checks that 2023 returns nothing. ModifierFiness must move the etab_ folder under Etat.CheminTravailArcanh together with its content and remove the old folder. I build a helper, EtablissementAvecSections, that saves an MCO/SSR/PSY establishment, makes it current, and imports one section per family. The families are SAC_MCO, SAMT, the seven standard families, and the four ticked families through SABAseSrv, which makes 13 sections. A Sections helper lists all of them as family:code;suffix;label, so two establishments can be compared directly.

DupliquerEtablissement must return a 2025 copy with a new Id and the same sections. The source must keep its Id and year, which matters if the service mutates the object it receives. SupprimerEtablissement must remove the establishment's sections, its LGG typing and its DATA_STREAM row. A second establishment must keep its 13 sections and its row. I create DATA_STREAM in the test because it probably only exists for another part of the program.

For the identification package I build the .rtc the way the platform delivers it. The export writes the Param_*.txt files for the current establishment, and I add an unknown SMUR code and an unknown plateau. These are zipped into the import_data zip, placed next to a finess_RTC_2025.info and a manifeste.mnf made with ControlIntegrite.CalculVersion, and the whole folder is zipped again. The import must create the establishment from the .info file and hand back the data zip. ImporterParametrage must then reproduce the source's sections exactly and switch on MCO, SSR and PSY. RAPPORT2 should list the rejects: Q0299 twice, which I expect because of the older format of the MCO specific activities, and the unknown plateau once. The plateau should also appear among the old codes in TranscodageSrv.

The last case alters the .info file after the manifest is written. The import must then throw ArcanhInfoException with "signature" in its message and must leave no establishment behind. The new usings for ePMSI and ZipLib are needed for the manifest and the zips.